When the crawler starts, filter rules saved earlier are never applied. The filter set that common.sysFilter checks starts out empty, so stored domains such as alibaba.com are still crawled. Saved rules should take effect at startup, together with any rules added through the filter dialog.

Main creates frmFilter, hooks addFilterUrlEvent so that rules reported by the dialog are synced into common.sysFilterSetting, and runs the form. Nothing loads the stored rules. frmFilter.loadSysFilterSettingToHashSet exists, but it only calls acesSql.getFilter() and throws the result away. It is also never called from Main. So the set that common.sysFilter consults holds only rules added during the session. I'll make the method read the "sysFilterSetting" table from the returned DataSet and add each row's "filter" value to common.sysFilterSetting.

I'll call it from Main after the event hook and before Application.Run, so the set is filled before any crawling can start. Loading in the form's Load handler would also work, but an explicit call keeps the startup order clear and is easy to test without a message loop. Because it is a set, a rule that is stored and also re-reported through the dialog won't be duplicated. A test should clear the set, call the loader, assert that "alibaba.com" is present, and assert that sysFilter rejects a URL under that domain.